When a Versus match ends, the game jumps straight to the Versus result screen, but the follow-up that a scene change normally runs never happens, so that screen is reached without being properly entered. Ending a Versus match should bring up a working result screen, just as other modes do.

Both places that handle the end of a match check for GameMode.Vs. Each sets PlayerController to GamePhase.VersusResult, calls ChangeScene with zero-length fades, and returns before QueueTransition. The fifth argument to ChangeScene, which the current comment calls the callback, is null at both sites. The phase flag changes, but nothing runs once the instant switch is done. The non-Versus path goes through QueueTransition and probably gets that handling there. The cause is the null callback, not the fade lengths.

I'll keep the instant zero-length switch and pass activePlayerState as the callback at both Versus sites. I'd rather not send Versus through QueueTransition, because that path is built for the story flow and its music handling. I'll reword the comment so it no longer says there is no callback. A test should finish a Versus match and then check two things: the phase settles on VersusResult, and the callback's work has actually happened. I still need to confirm what activePlayerState does to know what to assert.